In the tree detail grid's cell handling for the DamageAgent columns, the local variable holding the trimmed cell value is named `firstCode`. The name suggests a first-of-several code and misleads readers. It should be renamed to say it is the damage agent code being checked, with no change in behaviour.

In the switch over column names, the cases "DamageAgent3" and "DamageAgent4" (and probably the others that fall through to the same branch) read the current cell's value. If the value is non-null they trim its string form into a local called `firstCode` and compare it with "O". When it matches and there is more than one entry in `Global.TreeDetail.TreeDamages` or any `TreeLossIndicators`, the clear-confirmation logic runs, guarded by `_updatingDamageCode`. The name `firstCode` implies an ordering or a first of several codes, but the value is simply the damage code in whichever DamageAgent cell fired the event.

I'll rename it to `damageCode` in both places it is used: the declaration and the "O" comparison. Nothing else refers to it, because it is local to this switch block. The null check, the trim and the comparison stay the same, so no new test is needed. Existing tests for entering "O" should still pass unchanged.